Sequenced history requests misbehave. For market requests, the final result is sent before every part of the sequence has arrived, and the per-index result of each finished part is not kept on the sequence. When quotes are merged, the ask and bid are shifted even when the store holds no earlier ask or bid to shift from. Reading IsStop also takes the request-data lock, which is heavier than a stop check needs. All of these should behave correctly.

In the sequence completion path, each finished part builds a hashtable. Only the count check, hashtable.Keys.Count against OriginalRequest.Sequence.ToCount, decides whether the full request data is assembled, and that hashtable is never written back to Sequence.SequenceResult. The later block that calls OnDatafeedHistoryResult for market requests only checks execution == null and OriginalRequest.IsMarket. So it fires after any part, not just the last one. I'll store the hashtable at SequenceResult[index1] as each part finishes. I'll also add the same completeness condition to the market branch, so the final callback goes out once, when all ToCount parts are present. A test should run a multi-part market request and check that the final callback happens only after the last part, with every index populated.

In the quote merge, the code tests TryGetAsk(out level1Quote) != null and does the same for the bid. If those methods return bool, that comparison is always true. So SetAsk and SetBid run even when nothing was stored, using whatever level1Quote holds. Comparing against true fixes this whether the return is bool or probably a nullable bool. A test should merge a quote into an empty store and check that the ask and bid stay unset.

IsStop reads three flags under HistoryRequestDataLock. A stop check is polled often and may run from code that already holds other locks. Reading the flags without the lock is enough, because a slightly stale answer only delays stopping by one poll. The setter stays as it is. I still need to check that those flags are declared so that reads from other threads eventually see new values.